The per-sample record class that SampleRecordReader.CurrentSample returns has an unclear name, bj1. QpdOperationHost's flagging code handles it by that name throughout, which makes the sample-processing logic hard to read and search. The record type needs a descriptive name everywhere it is used, with no change in behavior.

Today QpdOperationHost.Apply builds a List<bj1> from reader.CurrentSample. IsFlagged and IsOutOfRange both take a bj1 sample, reading members such as Position. The name says nothing about what the type is, although its doc comment already calls it one per-sample record read by SampleRecordReader.CurrentSample. I'm renaming the class itself to SampleRecord rather than adding an alias or a wrapper. An alias would leave the unclear name in place, and a wrapper would add copying on every sample for no gain.

The rename has to reach every use. That means the class declaration, the CurrentSample property and its construction of the result, and the three places in this host. Other files that mention bj1 still need a look so the build stays clean. This is a pure rename, so the byte offsets the reader uses and the flagging logic stay as they are. A test should check that Apply still returns the same flagged count on a fixed set of samples.